The two-circle intersection routine gives wrong answers in several cases. It returns points when one circle lies wholly inside the other or when the circles share a centre. It puts the points on the wrong side when they fall behind the first centre, and it can return NaN for touching circles. The segment-overlap helper also reports an endpoint when collinear segments do not overlap. These results should be correct.

For two circles, the code only rejects the case d > cr1 + cr2. It then gets the height h from TriangleHeightA and sets x = √(cr1² − h²). That square root is never negative, so when the chord lies behind cp1 (cr2² > d² + cr1²) the points are mirrored onto the wrong side. I'll use the signed distance along the centre line, (d² + cr1² − cr2²)/(2d). It still gives 3 for the d=6, cr1=cr2=5 example in the comment. It needs d ≠ 0, so I'll return no points when d is zero. That covers coincident circles, which have infinitely many common points, and concentric circles of different radii. I'll also return nothing when d < |cr1 − cr2|, because then one circle lies inside the other. For tangent circles, floating-point rounding can push Heron's product in TriangleHeightA slightly below zero and yield NaN. Clamping the product to zero first gives h = 0, and a single touching point comes out twice. Other callers of TriangleHeightA also get the clamp, which I think is harmless.

In the collinear-segment branch, the checks mn1 >= mn2 and mp1 <= mp2 pass even when one segment starts after the other ends. I'll also require mn1 <= mp2 and mp1 >= mn2, so that a disjoint pair falls through to whatever follows. Tests should cover a chord behind cp1 (negative x), nested, concentric and coincident circles, exact external and internal tangency with no NaN, and disjoint collinear segments.